The import-project screen no longer compiles alongside the other sync work. The export result value it uses for a failed export has been renamed in the shared sync code, and its `Core.UITaskExecutor` calls no longer resolve now that an Android-side namespace also ends in `Core`. The sync-to-Studio flow should build again and behave exactly as before: success shows the completion dialog, and failure shows the error messages.

In `ImportProjectSourceActivity`, the Studio sync starts a `CloudExportStatus` whose `Result` is the failed value, so it still reads as a failure if the export is never reached. Later it switches on the result and builds the "Sync Failed." message in the failed case. The shared `ExportResult` enum now names that member `Fail`, alongside `Success` and `Synced`. I update both the initial status and the case label. Nothing else about the flow changes: the failure path still starts from "Sync Failed." and appends any `ErrorMessages` when the list is non-empty.

The second break is name lookup. The code calls `Core.UITaskExecutor.Execute` from inside `namespace Honeywell.CpOpen.Tool.ICS.Android`. C# resolves `Core` by walking outward through the enclosing namespaces. If a `Honeywell.CpOpen.Tool.ICS.Core` namespace exists (note the lowercase "p", as used by `Core.Model` elsewhere), it probably wins over `Honeywell.CPOpen.Tool.ICS.Core`, and `UITaskExecutor` is not found. I could fully qualify every call instead, but one using alias `Core = Honeywell.CPOpen.Tool.ICS.Core` inside the namespace block fixes every `Core.` reference at once. Aliases declared there take precedence over the outer namespaces. Other activities that write `Core.` probably need the same check. A test should confirm that a failed or never-reached export shows the failure dialog, and that a successful one shows the completion dialog.